The RabbitMQ migration consumer leaks state from one message to the next. When a message's insid and migsec match no local migration row, the migration sequence and RUC keep the values from the previous message. The same happens with the return flag. When persistence fails, the exception is caught and the application exits without writing anything to the log. When a migration is marked as errored (state 4), the stored error reason does not come from the error description this run produced. Each message should be handled on its own, failures should be logged, and the recorded error reason should be accurate.

Right now, for each received message the loop reads datosmigracion, migsec and insid and then fetches TMIG001 through cursor P012Y2. AV33MigSec and AV60MigRuc are only set when that fetch finds a row. If nothing matches, they still hold the last message's values, so later steps can act on the wrong migration. AV62isReturn is likewise not reset per message, while AV68isContabiliza and AV36isError are. I'll reset AV33MigSec to 0 and AV60MigRuc to empty before the cursor runs, and reset AV62isReturn next to the other per-message flags. Setting them per message is simpler than trying to clear them on every exit path. The twin file gets the same resets, and its comment about the stale values has to change too.

In the persistence catch, the code builds AV14LogErrDescricao with the "Falha na Persistencia: " prefix and then calls cleanup(), which commits and exits. The text never reaches the log. I'll call plog001 with that description and AV76Pgmname before cleanup(). The 45/999 codes and the other arguments should be checked against how plog001 is called elsewhere.

In the update that sets A1883MigEstado = 4, A1890MigMotivoError is taken from AV38SDTMigracionRetorno.gxTpr_Encabezado.gxTpr_Errordsc. That is probably empty or stale when the error came from a local handler rather than a remote return. I'll use AV37ErrorDsc instead, but I still need to confirm that every path into this routine sets it.

Tests should cover three cases. First, a non-matching message that follows a matching one must see MigSec 0 and an empty RUC. Second, a forced persistence exception must leave a log row. Third, an errored migration must store AV37ErrorDsc as its reason.